The generated Ebx type declarations in Sdk.Ebx, such as HUDOverrideOptions, write their EbxClassMeta, Guid and Hash attributes with a global:: qualifier. That ties each lookup to the global namespace. The attributes should resolve by ordinary name lookup instead, across every such type, so the declarations keep compiling wherever those attribute types live.

Today HUDOverrideOptions carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The compiler only accepts those if each type sits directly in the global namespace. If the types are placed in, or moved into, a namespace, probably Sdk.Ebx or one brought in by a using directive, every one of these declarations stops compiling. I'm dropping the qualifier so lookup goes through the enclosing namespace and the imports. I'm not adding explicit namespace qualifiers, because that would hard-code a different location in hundreds of files. The argument values stay exactly as they are: 16517, 4, 4, "TormetroBroadcastingShared", the GUID string and -227831880.

The edit has to cover every sibling type in this set. That includes the enums HudSettingValue, HighlightType and EndHalfType, and the class DefaultFEHackEntityData. Some of these files spell the numbers in hex, and those values stay untouched as well. The risk is ambiguity. An unqualified GuidAttribute could bind to System.Runtime.InteropServices.GuidAttribute if that namespace is imported anywhere, so I still need to check the using directives. A test should reflect over HUDOverrideOptions and a few siblings and confirm that the attributes are the Sdk.Ebx-side types with unchanged GUID, hash and meta values.